The classes in the WebOrdersReference namespace are declared empty. cWebOrderRec, its detail, payment and adjustment records, and the result types for getting, polling, updating totals and service testing all lack fields. Code that reads a fetched web order therefore has nothing to read: no order number, customer details, delivery information, line items, payments or status values. The same gap exists in the sibling service reference namespaces. I want these types to carry the data the web orders service returns, so that callers can read and populate orders and results.

Right now each class in this namespace is just a declaration followed by End Class. A cGetWebOrdersResult holds no records. A cPollWebOrdersResult does not report how many orders are in progress. cServiceTestResult says nothing about till authorisation, credentials or version. Any caller that expects these members probably fails to compile or has nothing to work with. The enums declared later in the namespace, such as eAtStoreStatus, and the ones the new members refer to (eNumAcceptStatus, eNumCanceledStatus, eOrderStatus, eOrderType, ePrintOrderStatus) appear to be usable already. Only the data members are missing.

I'll add public fields using the same Hungarian prefixes found in the sibling namespaces: m_sz for strings, m_d for doubles, m_l for longs, m_i for integers, m_dt for dates, m_b for booleans, m_e for enums and m_arr for arrays. Loyalty, LedgerReference and EposDataImport are being filled in the same way, so plain public fields keep everything consistent. Properties would be more idiomatic VB, but a SOAP reference type is a data contract, and the field names probably have to match what the serializer and existing callers expect. I'll keep the fields in alphabetical order, as the other namespaces do.

A few details need care. cServiceTestResult here types both error enums as Global.SoapApis.EposDataImport.eNumErrorStatus. In LedgerReference only the location error uses that qualification, and the company error uses the local eNumErrorStatus. Before copying that pattern I should check whether WebOrdersReference defines its own eNumErrorStatus. cUpdateTotalsResult uses the enum name eNumAcceptStatus as its field name, m_eNumAcceptStatus, which looks odd but should still compile. m_szDelTimeFrom is a string and m_dtDeliveryDate is a Date, and I'll keep those types as they are. cUpdateAtStoreStatusResult stays empty.

For tests, I'd round-trip a cWebOrderRec with nested detail, payment and adjustment arrays through the service serializer and check that every field, the enum values and the date survive. I'd also confirm that a cGetWebOrdersResult with an empty or Nothing m_arrRecs deserializes cleanly, and that the qualified error enum fields on cServiceTestResult resolve correctly.